When a free strike is used to attack the enemy home, the attacker keeps its free status afterwards. A card's free attack should be consumed by that attack, just as a paid attack spends resources. Otherwise the card can later attack for free again.

In the attack branch of the enemy home's pointer handler, the cost is paid only when `cardRound.AttNum.isFree` is false. The cost comes from `Mygongye` or the other resource, depending on `isTo`. After that the attacker is marked `isAttack`, and its panel is hidden. On the free path nothing touches `isFree`, so the flag survives the strike. The existing test already expects `free[0].isFree` to be false after a free attack, so some other attack target probably clears the flag. This handler does not.

The smallest fix is an else branch on that same check that sets `isFree` to false. Clearing it after the branch would also work, because by then `isFree` has already decided whether to charge. Clearing it before the check would make every strike a paid one. A test should click `free[1]`, its `AttBtn`, then `EnemyHome`, and assert that `Myzhihui` and `Mygongye` stay unchanged at (0, 110) and that `free[1].isFree` is false.